After a successful soul power decompose, the effects play on the wrong items. The list is refilled before the per-item effects run, so the effects land on controls that now hold different items. The old selection also carries over into the new list. The decomposed items should get their effects, and the list should then come back with fresh contents and nothing selected.

Right now OnDecomposeSuccess calls InitItemList first and only then loops over m_SelectList to play the per-item effect and the 23051 sound. The comment says the effects play on controls "still held" in m_SelectList. But the refill has already reused those grid controls for new items, so the effect appears on whatever now sits there. On top of that, the refill after m_IsAwake is false is documented as keeping the player's own choices. So the selection outlives the items it referred to. That makes no sense once those items are consumed.

I'll move the refill after the effects loop. Then I'll clear the old selection by calling SetSelect(false) on each entry, emptying m_SelectList and m_ShowItemList, and pulling a fresh list from SoulPowerData.GetDecomposeItemList. I'll recycle that list with RecycleCItemLst and then call InitItemList. I'll also update the comment near m_IsAwake to say that later refills start with nothing selected. I still need to confirm that InitItemList doesn't repopulate m_ShowItemList itself, which would duplicate entries. I also need to check that RecycleCItemLst only returns the container, not the CItems now referenced by m_ShowItemList.

A test should decompose a selection and check two things. The effects should target the decomposed items' controls, and afterwards the grid should show the current items with nothing selected and the selected money updated.